When I pick a debug target in the debug target dialog and give an https address such as a site collection URL, the add-in does not use it the way it uses an http address. An https target should be stored and used for attaching the debugger exactly like an http one, since many SharePoint farms are served only over https.

The existing test covers http targets. For an unknown host it expects "'http://otherhost/_layouts/x/p.aspx' is not a valid web application.", so an http target gets as far as the web application lookup. The https path probably fails earlier. Either the dialog's target check or the code that reads the stored target back likely assumes an http prefix or only accepts the http scheme. I still need to find where txtByPage's value is validated and where AttachDebugger parses it. I would rather accept both http and https in whatever URI scheme check exists than add a separate https branch. That keeps a single path into the web application resolution. The scheme comparison should ignore case, and the URL should not be rewritten to http on the way through.

The test selects "https://otherhost/sites/dev" through the DialogDebug dialog, accepts it, then runs AttachDebugger. It asserts the first error is "'https://otherhost/sites/dev' is not a valid web application." That shows the https value was stored unchanged, read back, and reached the same lookup that rejects the unknown host for http. It was not refused by the dialog or dropped.